Layout hotkeys only step forward through the saved layouts. If you overshoot, you have to cycle all the way round to get back. Saving a layout from the designer also leaves the overlay out of step. The saved layout does not become the current entry in the layout cycle, the name label keeps showing the old name, and it is not remembered as the last layout. The designer also cannot suggest the shown layout's name when saving.

Wanted:
- a bindable "previous layout" hotkey
- a freshly saved layout that is immediately current, named and remembered on the overlay
- the designer able to apply a layout to the overlay and read its name

Today the hotkey table built from `KeyboardConfig` binds `LoadLayout` to `CyclePreset(1)` and nothing to the reverse direction. `CyclePreset` already takes a step, so a backwards key is one more row with `CyclePreset(-1)` against a new `PrevLayout` entry in the key config. It should not fire while click-through, like its neighbour. I still need to check that `CyclePreset` wraps correctly at index zero with a negative step, since it has only ever been called with +1. The key config and hotkey editor also need the new entry with a sensible default.

The save problem comes from how state is split. The overlay keeps `_presets`, a list of entries whose first item is the name, plus `_presetIndex`, `LayoutNameText` and `LayoutStore.LastName`. When the designer writes a file into the layouts folder, none of these move. The next cycle step then starts from a stale index, possibly one that predates the new file.

I could have the designer poke those fields or reload the whole catalogue on its own. But the overlay owns that state, so I'm giving the window one public entry point that takes the saved name. It calls `RefreshPresets` first so the new file is in the list. Then it finds the entry by name and makes it current, updates the label and `LastName`, and flashes "saved: " plus the name. The lookup ignores case, because save names go through normalisation and the file system won't tell names apart by case anyway. If the name somehow isn't found, I leave `_presetIndex` alone rather than reset it. The label and last-name still follow the save, since that is what the user just did.

The designer needs two more things from the window. First, it must push a layout onto the overlay, so the private `LoadLayout` becomes a public `ApplyLayout` with the same body: renderer check, set `CurrentLayout`, flash the widget count. Second, it must read the name being shown, so it can suggest a save name. A read-only property over `LayoutNameText.Text` is enough. The suggestion logic that strips and re-adds the timestamp belongs in `LayoutStore`, not here. On the designer side, its fallback preset changes from "Classic" to "Layout 01" to match the stock names that are now seeded.

Two smaller cleanups ride along. `SetOverlayFade`'s flag is renamed from `userAction` to `announce`, because all it really decides is whether to report the change. The look-down path calls it silently, the `ToggleFade` hotkey calls it loudly, and every call site here gets the new name. The `_lookDownFaded` declaration moves out of this part of the partial class; the look-down logic still reads and writes it, so it must be declared in another part. The chat panel's "Widget properties..." menu item now uses a named `OnOpenChatProperties` handler instead of an inline lambda over `CopyWrapField`. That handler needs to exist in the window before this compiles.

For tests, the store side matters most:
- a layout saved under a normalised name appears in `SavedNames` and loads back identically
- unknown names load as null
- the stock "Layout 01".."Layout 20" and "Mega 01".."Mega 30" layouts are seeded on first run
- a deleted stock layout stays gone until `ResetToDefaults`
- save names carry exactly one stamp

On the window side, I'll check by hand that stepping back from the first layout wraps to the last, and that saving from the designer makes the next forward step go to the layout after the saved one.